Chaining a promise-returning callback onto an already-resolved promise behaves differently from chaining it onto a pending one. The fail callback is ignored, and an invalid (null) function leaves the returned promise unsettled forever. Both cases should reject the returned promise and notify the fail callback, whatever the promise's state.

In both `Then(Func<IPromise>)` and `Then<T>(Func<IPromise<T>>)`, the Pending branch defers to `ExecuteFunc`/`ExecuteFuncT` with `failCallback`. The Resolved branch calls the same helpers without it, so a failure of the inner promise never reaches the caller's handler when the outer promise is already resolved. Passing `failCallback` in the Resolved branch too makes the two paths match. A second problem sits in the helper's guard for a null `actions[0]`. It builds and returns a fresh promise from `Rejected(...)`, but `Then` hands `resultPromise` to the caller, and that promise is never rejected.

I prefer rejecting `resultPromise` in place over returning a separate rejected promise. Because `resultPromise` may be null when the helper runs on its own, I create one in that case, as the later code in the helper does. Tests should cover three things for both overloads. First, `Then` on a resolved promise whose inner promise rejects must call `failCallback`. Second, a null function must reject the promise `Then` returns with "Invalid Function". Third, the pending path must behave the same way.